The rectangle and event helpers on Visuelembase have short names that say nothing about what they do: Cg, Ca, Bv, Cq, and several siblings used by the window-control elements. Anyone reading the repaint or input code has to look up each helper to learn that one turns a region into a rectangle and another compares two rectangles. I want these helpers to have descriptive names, with every caller in every element updated to match and no change in behaviour. The invalidation and hit-test logic should then be readable on its own.

In this element the draw path calls Cg on the copied Bounds to get the clip rectangle. The update path calls Ca on the previous and new rectangles and, when the result is false, invalidates the old area through bx.tf. The input handler calls Bv on the incoming VisuEvent to get the point before transforming it. The shape-to-region code builds top-left and bottom-right corners from X, Y, Extra1 and Extra2, then hands them with the target region to Cq. Each helper's behaviour can only be guessed from its arguments and from how its result is used. That guessing is the whole problem.

I will rename the helpers on Visuelembase after what their callers rely on. Cg becomes RegionToRect, Ca becomes RectsEqual, Bv becomes GetEventPoint and Cq becomes SetRectangleCorners. In the other control elements the same pass covers Bu as InflateRect, Cd as IntersectRects and Bi as DeflateRegion. I will rename rather than add descriptive wrappers next to the old names. Wrappers would leave two names for each operation, and the short ones would keep spreading. Helpers whose purpose I cannot pin down from their use yet, such as Bq, mth and Cll, keep their names for now.

This is a pure rename, so the method bodies and all arguments stay exactly as they are. That includes the -1 and -2 offsets passed to the deflate helper and the LineWidth and version values passed to the inflate helper. The risk lies in completeness. Every call site across the element files has to move in the same step, or the build breaks. That covers the __GlobalContext.Visuelembase form, the pvSelf.Visuelembase form and the cGlobalContext.Visuelembase form. If any interface or base declaration exposes these methods, it probably needs the same rename and still needs a look.

Compilation is the main check that nothing was missed. Beyond that, a test should confirm the repaint and input behaviour is unchanged. When the previous and new rectangles are equal, no extra invalidation of the old area should happen. When they differ, the old area should be invalidated. The event point and the computed clip rectangle should come out the same as before.